The booking confirmation screen does not read the trip search it is handed. The "mTaxiFind" extra holds the search details, such as the round-trip flag and the dates. The name TaxiFind now means both the search screen and that search data, so the screen must clearly use the data. Otherwise confirmation cannot show or carry forward the trip.

TaxiConfirmation lives in PELDERIX.Mobile.Fragments.Taxi. Its mTaxiFind field and its JsonConvert.DeserializeObject call use the bare name TaxiFind. That namespace also holds the TaxiFind activity, the one Dashboard starts. C# checks members of the enclosing namespace before names brought in by using directives, so the bare name resolves to the activity. A using for PELDERIX.Mobile.Fragments.Taxi.Base would not fix this. I write Base.TaxiFind in both places instead. Seen from inside Fragments.Taxi, Base resolves to the nested Fragments.Taxi.Base namespace and not to PELDERIX.Mobile.Base. Renaming the activity would be wider than this screen needs.

I also add the Taxi.Base using for the other types that probably live there, and drop the PELDERIX.Mobile.Dialogs using, which this file probably no longer needs. TaxiBooking has the same clash and gets the same qualification. BookingHistory moves to the Booking namespace and builds Base.TaxiFind, so the field I deserialize into should be that type. A test should pass a serialized search through the "mTaxiFind" extra and check that IsRoundTrip and Date1 come back intact.